The window list side document fills its Items from the shell's extra windows, but it has no proper per-window entry to show. Each entry should display the window's title, give access to that window's controller and point back to the owning list, so the list can render and act on it.

Right now the refresh code clears Items and refills it with `_infr.Shell.GetExtraWindows().Select(w => new Item(this, w))`, so each row is built from the owning view model and an IExtraWindowController. There is no nested Item type inside WindowListViewModel that fits that call, so I am adding one. I make it derive from ModelBase so it matches the other view-model objects. It keeps the controller in a private field and exposes a read-only Owner. I keep the window title computed on demand from `_controller.GetWindowTitle()` instead of caching it. That way a window whose title changes shows the current text once the item is rebuilt or read again.

GetWindowController lets commands such as activate or close reach the real window without holding their own copy of the controller. I override ToString to return the Title, so any plain text binding, or a debugger, shows something readable. Title does not raise change notification, so a live rename probably only shows up after the next refresh; that is worth a look. Other files probably need the XAML template and the commands that consume Item. A test should confirm that the refresh yields one Item per extra window, with Title and ToString matching the controller's title and Owner set to the view model.